Sounds still play through an AudioSource when their effective volume is zero, for example when a category is muted in the mix. An event at zero volume should produce no sound and not start playback at all. This avoids silent sources that loop and take up a voice.

Right now, when the emitter plays, it calls m_AudioEvent.RefreshAudioVolume(). If there is at least one clip, it gets or adds an AudioSource and plays the first clip at the event's Volume. The guard only checks that m_AudioClips is non-null and non-empty. So a Volume of zero still starts a source. For a looping event, that source keeps running silently until it is stopped. Volume now comes from the category in AudioMix.Current when one exists, which makes muting through the mix easy to do. That is why this matters now.

I am adding Volume > 0f to the same condition, after the refresh, so the check uses the freshly mixed value. With it, no AudioSource is added or played at zero volume. I am keeping the class summary in step with this. A test should check that a muted category plays nothing and adds no source, and that a non-zero volume still plays the first clip, both as a one-shot and as a loop. Whether stopping or other callers handle a source that never started still needs a look.